Entity data contracts currently serialize `ID`, `IDPropertyName` and `HasOnePropertyID`. These are computed, read-only helpers that duplicate the real key or return constants. They bloat payloads and can't round-trip because they have no setters. Serialized entities should carry only real data, consistently across all entities.

In this entity, `ID` just returns `_iDChequeRecibido`, and the comment says it is read-only here, with the `IDChequeRecibido` setter being the only way to change it. `IDPropertyName` always returns "IDChequeRecibido" and `HasOnePropertyID` always returns true. All three are marked `[DataMember]`, so they are written into every serialized payload. `ID` repeats the key. The other two are constants a client can already know. With no setter, deserialization probably can't write them back, so it likely fails or they get dropped.

I'm switching them to `[IgnoreDataMember]` instead of deleting them, because the instance members are probably still used by shared code through the entity interface. The same swap is needed on every entity that has this trio, so the whole set stays uniform. I'm leaving the static `StaticIDPropertyName` and `StaticHasOnePropertyID` attributes as they are, because static members aren't serialized as instance data anyway. A test should serialize an entity and assert that the three names are absent while `IDChequeRecibido` is present and round-trips, with `ID` still equal to it afterwards.